NetworkManager has unused locals that make the compiler emit warnings and add noise. There is a PhotonView that is fetched but never used in team assignment, a GameObject that is assigned but never read in DropPrefab, and temp variables in the random name generators. Clean these up without changing behaviour.

Three spots hold values nobody reads. In the team-assignment routine, a local `PhotonView pV = GetComponent<PhotonView>()` is fetched and then ignored, because the following call is `RPC_SetTeamForPlayer("Police", cop)`, a direct method call. That local also shadows the `pV` that DropPrefab checks with `pV.isMine`, which is confusing to read. In DropPrefab, the result of `PhotonNetwork.InstantiateSceneObject` is stored in `o` and never used. GenerateRandomRoomName and GenerateRandomUsername each build a string into a temp variable only to return it.

I'll drop the stray GetComponent call. I'll keep the InstantiateSceneObject call for its side effect but discard its return value. The two generators will return the concatenation directly. The ranges stay as they are: `Random.Range(0, 10000)` and `Random.Range(0, 101)`. I'm not going to fix anything else here, such as how `cop` is picked. Nothing else depends on these locals. A quick manual check that rooms still get "Server"/"Player" names, teams still get assigned, and dropped prefabs still spawn for the owner is enough. The real check is that those unused-variable warnings go away.